Every test class keeps its own copy of the small SQL helpers for running a statement and reading one value, and the copies have drifted apart in how they treat nulls and empty results. The billing rules tests should stop carrying a private copy and use the same shared helpers as the other test classes, so all of them behave alike.

BillingRulesTests defines its own private shared Exec and Value. Both build "@p" & i parameters from the values and call dbHelper on swglobals.gDBConnection1, which is why the file imports swdbhelper. This copy differs from the ones in AppointmentTests and CaseTests. It passes Nothing straight into SqlParameter instead of mapping it to DBNull.Value. Its Value calls dr.Read() without checking the result and reads dr(0), so a query with no rows throws instead of returning Nothing. The other classes are moving their helpers into shared test code, and this file should follow rather than keep a third variant.

I will delete both private helpers and the swdbhelper import, and leave the calls to Exec and Value as they are so they resolve to the shared ones. I still need to check that the shared Exec and Value take the same ParamArray signature and are in scope without qualification, probably through a module. The null handling and empty-result behaviour then follow the shared version. Billing tests that pass Nothing or query rows that may be missing could change meaning, so those assertions are worth a look. The existing billing tests should run unchanged.